When plain text is extracted from nested spans, a span's replacement text can be emitted when a different span closes, so it lands in the wrong place or appears more than once. It should appear once, where the span that supplied it closes.

PlainTextExtractor keeps a single spanText. When a span opens and yields text, that text is stored there. When any span closes and hi.GetProperties().cyiy is non-null, the stored spanText is appended to the builder. If reversedDepth is odd, the appended text is then handled further. Nothing ties the stored text to the span that set it. So with nested spans, an inner span that has that property appends its outer span's text when it closes. The outer span's own close then appends the same text again.

I'll record markers.Count as spanDepth when the text is captured. On close, I'll only append when markers.Count + 1 equals spanDepth. The offset of one probably reflects that the closing marker has already been popped by that point; I need to confirm the push/pop order around both sites. I prefer this over clearing spanText after use, because clearing would still emit the text at an inner close. A test should nest two spans that both carry the property, with text only on the outer one. It should check that the text appears exactly once, after the inner content, and that the odd reversedDepth handling still applies.